The online countdown communicator exposes its singleton and its start and finish information through names that are unreadable non-ASCII glyphs. Callers in the scene and game-over controllers have to reference these opaque symbols, which makes the code hard to read, search and maintain. These public members should have clear, descriptive names that say what they hold. Behaviour must stay exactly the same.

OnlineCountdownCommunicate sets a static field to itself in its constructor so others can reach it. It stores the start information when the initialize callback fires and the finish information in the finish handler. All three public members have names that are single odd glyphs, so nobody can tell what they are. Other classes depend on them. OnlineCountdownSceneController reads the singleton for serverCommunicate, for the reset time via countStartSecond, and for playerExit and countFinish. OnlineCountdownGameOverController reads the finish information in Start. I'll rename them to instance, countdownStartInformation and countdownFinishInformation. The first matches the instance naming OnlineCountdownSceneController already uses. The others match their type names.

This is a plain rename with no logic change. I could wrap the fields in properties, but that adds churn for no benefit. The finish field keeps its NonSerialized attribute. Every reference has to move in the same step or the build breaks, so I'll still search the project for any other users of the old symbols. A successful compile is the main check. A quick match that shows the countdown starting with the right time and the game-over screen getting its values confirms the wiring still works.